The card detail screen builds its labels in locals named `type`, `ct`, `ps` and `pt`. These names say little, and `type` does not even hold the card's type: it holds the name line. That makes the layout and formatting code hard to follow and easy to get wrong. Other screens in the app have similar cryptic or type-shadowing local names. I want these locals named for what they actually display, so the screen code reads plainly. What is shown to users, and the order it appears in, should not change.

On this screen, `name` gets `SortName`. The label called `type` gets the card name, and for non-spell/trap cards it also gets level and attribute. The label `ct` gets the card type, with the icon in parentheses for spells and traps, or with ATK/DEF otherwise. `ps` and `pt` get the pendulum scale and pendulum text, but only when `PendulumScales` is non-blank. Later, the container adds `name`, `type` and `ct`. It adds the two pendulum labels only if the scale label's text is non-blank, then adds `carddesc` and `cardnum`. The abbreviations hide all of this, and `type` actively misleads, because a reader expects it to hold the card's type.

The fix is a pure rename of the labels. Each takes the name of the main thing it shows: `cardName`, `cardType`, `pendulumScale` and `pendulumText`. I considered names that cover everything in each line, such as "name, level, attribute". But the content differs by branch, and those names would get long. The leading field is the stable part, so naming by it is enough. I am not restructuring the formatting logic here. This pass is only about readability, and mixing in behaviour changes would make it harder to verify.

There is one oddity to keep straight while renaming. Before the spell/trap check, `ct` is first assigned `CardName`. Both branches then overwrite it, so that first assignment never reaches the screen. It just becomes `cardType.Text = CardName` and stays harmless. I need to rename every use consistently: the declarations, the assignments in both branches, the pendulum block, the non-blank check on the scale label and the container adds. A missed reference would either fail to compile or, worse, bind to something else. So I should check that the method has no existing local or field called `cardName`, `cardType`, `pendulumScale` or `pendulumText`. `mSourceCard.CardType` is accessed through the member, so it does not clash.

The same cleanup applies in the related files. In the search control, `iCommand`/`iCommand2` become `searchIcon`/`clearIcon`, and the PascalCase local `ParentPage` becomes `parentPage`. The update thread gets a descriptive name. Several Android screens declare `Intent` locals named exactly like the activity types they launch, such as `CardActivity`, `CardImageActivity`, `SettingsActivity` and `AboutActivity`. Those become `cardIntent`, `cardImageIntent`, `settingsIntent` and `aboutIntent`. Once the local no longer shadows `SettingsActivity` and `AboutActivity`, the fully qualified type names in `typeof` can probably be shortened. I should confirm that the plain names resolve to the intended activity classes in that namespace.

Nothing observable should change, so a test should pin down the rendered output. A spell or trap should show the name and the type with its icon suffix, and no suffix when the icon is blank. A monster should show "name, level, attribute" and "type, ATK/DEF". The pendulum lines should appear only when `PendulumScales` is non-blank, in the same position before the description. On Android, tapping a card and the settings/about menu items should still open the right activities with the id extra.